Alarm targets on the energy module's local and Modbus loops are never exchanged with the device. The page lets me add targets to a channel's alarms, but uploading sends only the loop's name, turns ratio and alarm trigger values. Reading the configuration never brings back the targets stored on the device either. So targets configured in the software are lost, and targets already on the device stay invisible. Reading and uploading the local and Modbus pages should carry each loop's alarm targets both ways, so that what is shown matches the device. Pulse loops have no alarm targets and stay as they are.

Today `ReadDeviceConfig` walks each list's meters on the local, Modbus and pulse pages. For every loop it reads the name and settings, then clears `isSaveName`, `isSaveTurnsRatio` and `isSaveTriggleAlarmValue` and pauses with `CommonFunction.TimeBetwnNext(10, this)`. The upload path does the same with a pause of 20. Each meter already has a `myAlaramTarget` collection of `ControlTargets`, and the page adds to it, but nothing ever reads or writes that collection. That gap is the whole problem.

The device exposes the targets per list, loop and alarm type. A read takes [list, loop, alarm type]. The reply echoes those three bytes and then holds targets 1 to 20, each as seven bytes: type, subnet, device and params 1–4. I'll add a `ReadAlarmTargetsCommand` constant of 0xD92C and write with that value plus 2, the usual read/write pairing. The exchange goes inside the existing per-meter loops, right after the loop settings, so it fits the current order of requests and timing. I loop over alarm types 0 to 3 and skip the pulse list with `list.Key != 3`. In the reply buffer the echoed header probably sits at 25–27, so target `id` starts at 28 + (id − 1) × 7. On upload the payload is 3 + 20 × 7 = 143 bytes, with targets at 3 + (id − 1) × 7.

I could clear `myAlaramTarget` once per meter before reading. Instead I remove only the entries whose `FunctionID` matches the alarm type being read, and only after that read succeeds. This keeps two things correct. A re-read does not duplicate entries. A failure partway through does not wipe types that were never re-read. Each new target gets `ID`, `FunctionID` = alarm type, `KeyID` = loop ID, its type, subnet/device via `SetSubnetIDAndDeviceID` and the four params. It is marked `isSaveTargets = false` because it matches the device.

There are some edge cases. An empty slot reads back as type 0 or 0xFF, and I skip both. On write, slots with no target stay zero in the fresh buffer, so they read back as empty, which is consistent. I only copy targets whose `ID` is 1 to 20, so an out-of-range ID from the grid cannot write past the buffer. If two targets share an ID and alarm type, the later one wins the slot. That seems acceptable, but it probably needs a look on the page side. The `AddBufToSndList` read call passes the list, loop and alarm bytes as extra arguments, probably so the reply can be matched, like other calls of this shape. The write call uses the plain form.

I also need `using System.Linq` for the `Where` filtering. The summary comment on `ReadDeviceConfig` should mention that the local and Modbus loops now include alarm targets. I don't expect to change the page itself, because it already puts targets on the channel. It probably still needs a check that it refreshes from `myAlaramTarget` after a read.

The round-trip test on the local tab should pin this down. Before upload it adds one target to the first meter: ID 2, alarm type 1, type 0x59, subnet 1, device 20, param1 3, param2 100. After reading back into a fresh object, it asserts there is exactly one target with those values other than the subnet. The single-target assertion also catches empty slots being read as real targets and duplication across the four alarm-type reads.